The job tests lean on fragile setup and leave several gameplay rules unchecked. The endless-road test finds its start chunk by one of two exact clone names. The traffic test forces a police timer by hand instead of starting from a clean reset. Nothing checks that the police car actually chases, that AI cars left behind the camera go away, or that landing on a car counts toward the combo. The tests should find the start chunk without depending on prefab numbering and should pin these behaviours down.

Right now EndlessRoadKeepsChunksEndToEndThroughBiomes looks up the first chunk right after Play.Load(1). It searches the generator's children for "COUNTRY 0(Clone)" or "COUNTRY 1(Clone)". That ties the test to how the country prefabs are numbered, and the lookup may run before the generator has spawned anything. I'll advance one Engine.Frame() and take whatever Road exists with FindObjectOfType<Road>(). The assertion that this chunk is later dropped behind the camera stays. I'll add a check that its name starts with "COUNTRY", so the biome the game starts in is still tested without hard-coding the clone index.

TrafficSpawnsCarsPoliceAndOncomingCars sets PrefabPool.policeCarTimer = 100f by hand. The shared Play reset now also zeroes CarSpawner's private static policeCarTime through reflection. Police spawning probably depends on that field, so the per-test tweak can go. Seeing a police car is not enough, though, so I'll also assert AICarPolice.chasing after the first 50 frames. After the longer 550-frame run, every car with an aICar should sit ahead of Camera.main's z minus 51. That pins down that cars left behind are recycled rather than piling up. The 51 margin is deliberately loose so the test doesn't flake on cars that have only just passed the camera.

In the car-landing job, at the point where the player has just taken over the target car, the ComboController on Character.instance should read exactly 1. That confirms a single landing counts once. The related RuleTests changes, to lane-aware road prefabs and a reworked jump setup, go in alongside this.